In the RadMenu item editor dialog, edits go straight into the menu's items. If I add, remove or change items and then press Cancel or close the dialog, those changes stay in the menu anyway. Cancelling should leave the menu exactly as it was when the dialog opened, hierarchy and item IDs included. Without that, designers can't back out of a mistaken edit.

The form works directly on menu.Items. The tree is built from them in RadTabStripEditorForm_Load, and every add, remove or property change touches the real RadMenuItem objects. Nothing records the starting state, so a result other than OK has nothing to roll back to. I don't want to move the whole editor onto a working copy, because every handler assumes the nodes' Tag points at live items. The smaller fix is a snapshot: on Load I deep-copy menu.Items into a spare collection, and in OnClosed, if DialogResult isn't OK, I clear menu.Items and copy the snapshot back. For the holder I take the Items of a throwaway RadMenu, since that gives me a RadMenuItemCollection without building one by hand. The copy recurses through item.Items using Clone. I set copy.ID explicitly because Clone probably doesn't carry the ID, and designer-persisted IDs must survive. I check against OK rather than Cancel so that closing with the window's X also restores.

The designer's EditMenuItems should dispose the form. It should also reset _templateEditingVerbs, since after a cancel the restored items are new objects and the cached verbs would point at the old ones. The test should open the dialog on an existing tree, add a root item, remove another, press Cancel, and check that Tree(menu.Items) still reads "File(Child RadMenuItem 1) Edit".